On the mold screen, typing a mold number that does not exist into the toolbar and pressing Enter still leaves Edit and Delete available, as if that number were the current record. Nothing is shown, yet the user can try to edit or delete it. After a number that is not found, nothing should be editable or deletable. Separately, the product screen should refuse a save with an empty product number the same way it refuses a duplicate: report the save failure and stay in adding. Both behaviours need to be pinned down by the record-screen tests.

The screens' display routines assign the typed number to their current-ID field before they try to load it. In the mold form, `顯示記錄` sets `MyID = ID` and then calls `載入記錄`. Whether the number matched or not, `MyID` keeps it, and `設定狀態("0")` then sets up the toolbar. Edit and delete are probably enabled according to whether there is a current ID, so a number that is not in the table still looks like a live record. The product form (`FID`) and the purchase form (`MyId`) follow the same pattern.

The fix belongs in those forms: when `載入記錄` reports that it found nothing, the current ID is cleared, so the screen has no current record. I'm not guarding the toolbar buttons one by one, because the forms already derive their state from the current ID. Clearing the ID at its source keeps every later decision consistent, including delete, which would otherwise run a DELETE against a number that was never shown. This depends on `載入記錄` returning whether it found the record, so its callers need a look to confirm they all handle that result.

In this test file, the mold test currently performs the lookup inline. It sets `bnPosition`'s text and invokes `ToolStripTextBox.OnKeyPress` through reflection with an Enter key. I need to do this a second time, for a missing number, so I'll move it into a small shared `Find(Nav, No)` helper next to `Click` and use it in both places. The existing flow stays as it is: find TM0001, cancel the delete, confirm it, and check the row is gone. After that, the test finds TM9999, which is not in the table, and asserts that neither `bnEdit` nor `bnDelete` is enabled. I'm checking both buttons in a single assertion, because either one being enabled is the bug. TM0001 has just been deleted at that point, but using a number that never existed makes the intent clearer than re-finding the deleted one.

The product test already shows that a duplicate number is refused by the database, that the message starts with "存檔失敗", and that `bnSave` stays enabled. An empty number is the other edge. The screen must not insert a row with a blank key, and it should report the failure the same way. So after the duplicate attempt, the test clears `txtID`, saves again, and expects the same message. The final check, that `D011_Product` still holds exactly one row, then covers both refusals. I'm relying on the database to reject the empty key, consistent with how duplicates are handled. If it turns out not to, the test will show that.

The summaries on both tests need to describe the new cases: after a missing number nothing can be edited or deleted, and a number that exists, or none, is refused. The other changes going in alongside this (new mold size and material fields, the photo loader tolerating non-image files, grid clicks on the product list) are not what these assertions target.